Every request the desktop client sends to the PaaS service goes to one fixed server address typed directly into each call. The address-book code, the voice and meeting views and the user views all repeat it. Pointing the client at another server means editing and rebuilding many places, and one missed spot sends some requests to the old server. The address should be defined once and used everywhere. Separately, the address book can only fetch contacts without paging. It needs to load contacts one page at a time for a chosen group, where group "0" means all groups.

In this address-book helper, every static method follows the same pattern. It fills a bean, serialises it to JSON and Base64-encodes it into a `BaseMOBean` with an action name, the "TXL" service and the token from `PublicConst.Token`. It then posts through `HttpHelper.Post` to a literal URL ending in "/api/Paas/GetRsp" and parses the reply into a `BaseMTBean`. The host and port appear in full in each of these calls. The same literal also sits in the upload view, the meeting and voice views and the user views, so the address is spread across the client.

The fix for the address is to read the base from one place. The other helpers already take the account and token from `PublicConst`, so I'll add the base URL there as `PublicConst.PaasUrl` and build each endpoint as that base plus the path. I'm keeping the path in each call, because the upload view uses "/api/FileUpload/PostStream" and not "/api/Paas/GetRsp". A single full "GetRsp" URL constant would not cover it. I could also pass the URL into every method as a parameter, but no other piece of context is passed that way, and every caller would have to change. This means the base value must not end in a slash, or the joined URLs get a double slash. I still need to check where `PaasUrl` gets its value and what the default is, so that behaviour stays the same when nothing is configured.

For paging, I'll add a method next to the existing single-contact lookup. It will take a group id, a current page and a page size, and put them on a `TxlContBean` together with `PublicConst.Account`. It will send the action "gettxlcontpage" to the "TXL" service. The reply check stays the same as in the sibling methods: `mtbean` is not null, `status` equals "0", and `jasonArr` has exactly one entry. That entry is read as a `List<TxlContBean>` instead of a single bean. If the check fails, the method returns null, as the other lookups in this file do, so callers handle failure the same way everywhere. Group "0" as "all groups" is a server convention, and I'll note it in the doc comment so callers know about it. The bean probably needs `CurrentPage` and `PageSize` properties, so I need to look at `TxlContBean` and add them if they are missing.

A few edge cases. A reply with status "0" and one entry that holds an empty JSON array gives an empty list, not null, which lets a caller tell "no contacts on this page" apart from "the request failed". The existing comment about the post blocking the calling thread also applies to the new method. Calling it from the UI thread will freeze the form while the page loads, and I'll leave that concern to the callers as it is today.

Besides this file, the same literal needs replacing in every other view that posts to the service. The new phone settings control, which reads and updates the dial numbers through the "DIAL" service, is not among them, because it already builds its URL from `PublicConst.PaasUrl`. I'll search the solution for the host string afterwards to make sure none is left.

A test should check three things. The joined URL is the configured base followed by "/api/Paas/GetRsp". The paged request carries "gettxlcontpage", "TXL" and a Base64 UTF-8 JSON payload with the account, group id, page and page size. A reply with status "0" and one array entry becomes a list, while any other status, or an entry count other than one, returns null.